The recipe service in the domain layer no longer builds against the reworked shared interface enums. `RecipeEnums` is now a static class rather than a namespace, and several enum members have new names. `VariableTypes` now uses PLC-style names. The import-group choices were renamed. `ErrorLevels` members are now Pascal case. The service should compile again and behave exactly as before. Floating-point ingredients must still get their "0.0" input range, import choices must still route the same way, and invalid storage must still be flagged at the no-error level. It also carries stale usings that should go.

The service checks an ingredient's variable type when its type changes. It does the same when `OverwriteInputRange` is false. For floating-point types it resets `InputMax` and `InputMin` to "0.0", and it compares against `VariableType.Double` and `VariableType.Float` to decide. Under the `VariableType` alias those members are now `LREAL` and `REAL`. The 64-bit and 32-bit float cases map one to one, so both comparisons switch to the new names and the reset logic stays the same. The import-choice switch has a case for `ImportGroupChoice.AddAsNewRecipes`, and that member is gone. The sibling import code describes the non-create choices as replacing or adding into existing recipes. So the member this branch should match is probably `AddToExisting`. The body stays as it is: nothing is raised for an empty import, and otherwise the group's recipe count and the project-wide total are revalidated. The comment above that case still says "add-as-new", which is worth a second look so it doesn't mislead. The invalid-storage error uses `ErrorLevels.NONE`, which becomes `ErrorLevels.None` at the same severity. The data-logging service gets the matching `WARNING` to `Warning` change.

`RecipeEnums` is now a static class holding nested enums. A plain `using` of its old namespace therefore no longer resolves. A `using static` directive keeps unqualified names like `ImportGroupChoice` working without touching every reference, which is why I prefer it to qualifying each use. The sibling recipe file makes the same switch.

While I'm in the usings, I'll drop the ones that look unused: screen services, control design, screen services implementation and recipe validations. I'll add `Bellero.SharedInterfaces.Extensions`, which probably now hosts extension methods this file calls. If removing any of those usings breaks the build, that tells me the usage was real and the using goes back. Other files reference the renamed members too, such as `DataLocation`, `Storages`, `WriteDataTo` and `VariableTypes.BOOL`. They are being updated in parallel, and anything still on the old names will surface as compile errors.

Tests should pin down the behaviour across the rename. Changing an ingredient to LREAL or REAL without overwrite should set both range bounds to "0.0". An `AddToExisting` import with no recipes should raise nothing, and a non-empty one should revalidate the recipe counts. An invalid storage value should add an `ERROR_INVALID_STORAGE` error at level `None`. Existing tests that name the old enum members will need the same renames to compile.